When the treatment options form opens, a saved choice to treat using a shapefile is not restored reliably. The form can show the database option selected and lose the saved setting. The form should always reflect the user's saved database-or-shapefile choice.

The form sets chkTreat.Checked from LCPOptions.bTreatRasters. The comment says this fires ChangeTreatmentStatus when the value changes, and that handler copies optShapefile.Checked into LCPOptions.bTreatShape. The next two lines then read bTreatShape to set optDB and optShapefile. At that moment optShapefile still holds its designer state, probably unchecked. So a saved true can be overwritten with false before it is read, and the database option ends up selected. Setting optDB.Checked may also fire the handler in the same way. The existing comment only warns about ordering and does not prevent the problem.

I will capture bTreatShape in a local before touching any control, and drive both radio buttons from that local. Reordering is fragile because more than one assignment can trigger the handler. Detaching the handler during load is heavier. Caching the value does not depend on which assignment fires the event, or whether the value changes at all. Once optShapefile is set, the handler writes the correct value back. A test should save bTreatShape as true with bTreatRasters toggled, open the form, and check that optShapefile is checked and bTreatShape is still true.